When the items page reloads the menu at an order's price list and the server can't be reached, the page crashes. That happens because it assumes at least one category exists. It should instead show the error, show no menu, and stay usable.

Today TableItems calls SetCategoriesByPriceList and then goes straight on. If no category was selected earlier, it reads _categories[0]. The code comment says this assumes the section always has at least one category. A failed reload breaks that assumption: the error has already been shown and no categories are left, so indexing the empty list throws and the renderer takes down the page. I'd rather stop right after the reload when _categories is empty than guard every later index. Nothing after that point makes sense without categories, and returning early leaves the page empty. I'll also fix the comment so it describes what now happens.

The test needs a server that can't be reached. The fixture's Settings gets an optional ipAddress so the test can pass an empty host. The test then renders TableItems and checks that the renderer's UnhandledException task does not complete within a short wait. It restores the settings and asserts that no product items are shown.